The numeric conversion and separator-character code in the WebDataInput controls is cluttered with casts that do nothing. There are doubled casts, casts of constants to the type they already have, and characters written as numeric codes instead of literals. This makes the clamping logic for Short, Ushort and Sbyte modes, and the default dot and minus characters, harder to read and review than it should be. I want this code cleaned up so its intent is obvious at a glance. Every data mode must return exactly the same values and types as today.

The value-conversion routine branches on NumericDataMode. In the decimal path it first turns the decimal e into a double d, written as a cast to decimal followed by a cast to double. Since e is already a decimal (it is compared with new decimal(0)), the inner cast is dead weight. The Float case casts e to float twice. In both the decimal path and the double path, the Short, Ushort and Sbyte cases clamp out-of-range values by returning Int16.MaxValue/MinValue, UInt16.MaxValue or sbyte.MaxValue/MinValue, each wrapped in a cast to its own type. Separately, GetDot and GetMinus fall back to (char) 46 and (char) 45, which a reader has to translate into '.' and '-' in their head.

None of these casts change anything. Int16.MaxValue is already a short, UInt16.MaxValue a ushort, and sbyte.MaxValue an sbyte. The Double case returns a double and the Float case a float, so the method probably returns object. Either way, the boxed value keeps the same runtime type whether or not the redundant cast is there. I am removing only the casts that are true no-ops. I leave alone the ones that matter: (ushort) 0, where the literal would otherwise be an int, the real narrowing casts like (short) e and (sbyte) d, and the (double) byte.MaxValue comparisons. Rewriting the clamps as Math.Min/Max or restructuring the switch is tempting, but it would mix a behavioral refactor into what should be a pure readability pass.

The edge case I care about is the boxed type in the clamping branches. If a cast I drop were actually widening something to int, callers that unbox to short or sbyte would break. Checking each constant's declared type rules that out. The same goes for the char literals, which are the identical code points. The companion cleanups elsewhere in the namespace follow the same spirit, such as enum comparisons without int casts and delegate combination without casts. Each still needs its own check that it is behavior-neutral, particularly the Text setter that now stores the value without a null guard.

Tests should pin the clamping results and their exact types. A huge value in Short mode should come back as a boxed short equal to Int16.MaxValue, and the same holds for the Short minimum, Ushort max and zero, and Sbyte max and min, in both the decimal and double paths. Float mode should return a float and Double mode a double for a nonzero decimal. When no culture-specific character applies, GetDot should return '.' and GetMinus '-'.